Text objects on a layer do not show up when the project is drawn, so labels placed in a drawing are missing from the view. Text should render in the layer's colour at its position, height and rotation angle, like lines and polygons already do.

The renderer test already covers lines and polygons. It draws a project and checks single pixels, including a filled polygon coming out red at (40, 80). Text made with layer.CreateText does not appear in any pixel check, and probably never reaches the screen. I need the drawing path to handle text items: take the X and Y position, use Height for the font size, rotate by Angle, and paint in the layer colour. The screen mapping must match what the other shapes already use. The project's X/Y convention appears to put model Y on the screen's horizontal axis, so I reuse that transform rather than placing text in raw screen coordinates. Angle also has to use the project's angular unit.

For the test, exact glyph pixels depend on the font and anti-aliasing, so one fixed pixel would be fragile. Instead I place "HH" at X 50, Y 120 with height 10 and angle 100, take a snapshot, and assert that at least one red pixel falls in a small window, screen x 121 to 129 and y 51 to 64. That checks position, size and rotation together without pinning the font rendering down.